The image-transition code misspells "finish" as "finnish", both in the doc comment of processEventImage and in its second parameter. This makes the code harder to read and search, and it looks careless. The spelling should be corrected everywhere it appears, and the animation's behaviour should stay exactly as it is.

processEventImage takes two bitmaps, start and finnish, which are copies the timer takes from imageList1. It draws start, then overlays a transparent version of finnish at strength animationSteps / counter / animationSteps, which the comment says reduces to 1 / counter. Finally it disposes both and invalidates the control. The misspelling is purely a naming problem. The inline comment already says "finish image", so the parameter name and the doc comment disagree with it. I rename the parameter to finish and fix the doc comment. The call to MakeTransparentImage and the Dispose call then use the new name.

A parameter rename is local to the method. C# callers pass arguments by position, so they need no change unless one uses a named argument such as finnish:. That is unlikely, but I should search the project for that spelling anyway, along with any other "finnish" identifiers or comments that belong in the same cleanup. No test is needed beyond confirming the project builds. The blending expression, the disposal order and the call to Invalidate stay exactly as they are.